Setting the BallChain ultimate skill's Level more than once stacks the duration growth, because each assignment adds the full per-level bonus again on top of the current duration. Repeated level-ups overshoot the intended duration until they hit maxDuration. Each level's growth should be applied only once.

Right now the Level setter computes duration as the current duration plus durationIncrement times (level − 1), capped by Mathf.Min at maxDuration. Since it adds to the existing duration rather than to a base, every assignment re-adds the growth for all levels above 1. Going from 1 to 2 and then to 3 adds one increment and then two more, so the skill runs well past its intended value. The existing comment even admits the stacking. I could store a base duration and recompute from it, but the setter works on the live duration, and other code probably sets that field too. So I'll track the last level whose growth was applied and add only the difference, then record the new level.

The tracker starts at 1 because level 1 contributes no growth. Setting the same level twice then adds nothing. If level goes down, the difference is negative and duration shrinks, then the cap still applies. I still need to check whether anything resets duration externally, because the tracker would then be out of sync with it. A test should set Level to 2 and then 3 and check that the duration equals the base plus two increments. It should also check that reassigning the same level leaves duration unchanged and that maxDuration still caps it.